Several analytics events from the statistics reporter are malformed or never sent. The purchase-button event drops whether it was a popup or a purchase success. The dictionary-use report seems never to fire. One A/B price event name has a typo ("temPrice"). Two Flurry event names end with a stray space. Levels that end a 500-level block (500, 1000, …) are filed under the next block. The dashboards therefore split or lose data. Event names and parameters should match what the reporting code intends, and a shop test should confirm that "PurchaseButton:Other:Popup" is recorded.

The reporter builds event strings by hand, and several small mistakes distort what reaches GameAnalytics and Flurry. In reportBuytype the format string is "PurchaseButton:{0}". It receives both _buytype and arr[t], but string.Format ignores extra arguments, so the Popup/PurchaseSuccess distinction is silently lost. I will add a {1} placeholder. The shop test can then assert that "PurchaseButton:Other:Popup" appears in the recorded events.

In reportDicisUse the guard reads "lbanben" with GetInt and compares it against 4.2f. The value is compared to a fractional version number, so it is probably stored as a float. If so, GetInt would not return it, which would explain why the method always takes the early return. Reading it with GetFloat makes the comparison mean what it says. I should check where "lbanben" is written to confirm it is set with SetFloat. If it were an int, the fix would be the reverse.

The naming fixes are plain string corrections. "zTest_V5.2_temPrice_ADS_" becomes "ItemPrice", which probably matches the sibling events in the same branch. The trailing spaces inside the Flurry names "zTest_V5.5_Hint_{0}_FullScreenADS " and "zTest_V5.5_FAD_{0}_PurchasePrice " go away, so they no longer show up as separate events from their trimmed forms. Historic data under the old names will stay split. That is acceptable, but the dashboards may need to be told.

The level block uses comleve / 500. For 1000 that gives 2 and the label "1001_1500", yet 1000 belongs in "501_1000". Using (comleve - 1) / 500 puts every multiple of 500 in the block that ends with it. The existing comment still holds: 1234 gives 2 and "1001_1500". For level 1 the result is 0, giving "1_500". For level 0, C# integer division truncates -1/500 to 0, so the label is also "1_500" and nothing goes negative. The comment notes that the GameAnalytics mirror uses the same label, so both sides move together. Tests should pin the boundaries 500, 501 and 1000, and check the purchase-button event text.